The window test for the TitsHttp main form currently launches the real TitsHttp.exe on its own virtual X display and clicks its Stop and Start buttons by screen coordinates. That makes the test depend on Xvfb and xdotool being installed, on the window's pixel layout, and on timing, which makes it slow and fragile. The wanted outcome is the same check, that the service starts at launch when set to and stops and starts from the window three times, driven through the form's handlers in the test process without any display tooling.

Right now the shared test fixture file has a Server base whose protected constructor takes a withHome flag and an optional display string. When a display is given, the constructor sets DISPLAY for the mono TitsHttp.exe process it starts. WindowServer builds on that. It starts Xvfb with -displayfd, reads the display number from its stdout, passes it down, exposes an Xdotool helper that runs xdotool against that display, and kills Xvfb in Dispose. The window test uses it to find the TitsHttp window and click at fixed offsets. Those clicks can miss, which is why Press retries and then polls.

I am moving that test into the process. It will write a Tits.ini beside the test host pointing at a Catalogue database and restore or delete it afterwards. It will set AutoStart and a free Port in Settings, build a MainForm, and call btnStop_Click and btnStart_Click through UiDriver's Click, checking reachability with a local Answers helper. That is simpler and more reliable than keeping the xdotool path and only tuning its retries. Stopping takes effect only once the listener waits for a request, so the stop step still clicks again until the service refuses. The start step asserts once.

Once that is done, nothing needs WindowServer or the display parameter, so I will delete the class and narrow the protected constructor to Server(bool withHome). Server() then chains to this(false), HomeServer to base(true), and the DISPLAY environment line goes away. The remaining Server startup stays as it is: XDG_DATA_HOME, MONO_IOMAP, and polling config.cmd up to 200 times. I should still grep for any other caller of the two-argument constructor or of WindowServer before removing them.